When an existing item is opened from the items grid by double-clicking it, its description is changed in the item card and the card is saved, the item's price and cost do not survive. The item should keep its price level (for example PriceA) and its cost unless the user actually edits them. Editing only the description must leave the rest of the item as it was. This matters because a routine edit quietly damages pricing data, and it goes unnoticed until stores sell or value the item wrongly.

The card for an existing item is reached from the items grid: a double-click on a row opens a StandardItemDetailForm for that item. The title in the test's summary points at the likely cause. The card probably fills only part of itself from the item when it opens, such as the description on the main tab. Its save, though, reads every tab back into the item. Fields on tabs that were never filled, like price levels and cost on the purchase or pricing tabs, are then written as empty or zero. That is how a description-only edit wipes PriceA and Cost.

I want the fix in the card's loading, not in its save. The card should fill all its tabs from the item when an existing item opens, so whatever the save reads back is the item's real state. The other approach would be to have the save skip tabs that were never shown. That is fragile: every new field would need its own "was it loaded" check, and a user who opens a tab and really clears a value should still have that change saved. Loading everything up front keeps save as a plain read-back. The exact spot where the card decides what to fill still needs a look, and the fix goes in that other code.

Edge cases: the tab with the price and cost may be created lazily. Its controls might not exist or might not be bound until it is selected. So the test opens the purchase tab before typing, so the save does read those controls. If the card filled them only on some other event, the test would catch it. A new item has nothing to load, so that path should stay as it is. The voucher and other item-type tests nearby must keep passing.

The test drives the real UI. It inserts an item 'HOSE-K25' with PriceA 19 and Cost 7 and a fixed SyncGuid. It shows a GridForm for DataSourceKind.Items, waits until the listGrid UltraGrid has a row holding that lookup code, and makes it the active row. Then it calls OnCellDoubleClick on the DataGridView inside the grid through reflection, since that is the event the grid uses to open the card. A modal card blocks the test thread, so a WinForms Timer does the work in steps. It waits for the card to show and the purchase tab to open. It waits for txtDescription to show "Garden hose", which proves the card loaded the item. It types the new description, then clicks the save tool-strip item through BeginInvoke.

A 60-second deadline guards the test. Past the deadline, the tick disposes every open form except the grid, with validation turned off, so a hang fails the test and does not freeze the run. The assertion that the deadline was not reached confirms the card closed itself after saving. The timer and grid are disposed in a finally block. The test needs the UltraWinGrid namespace for UltraGrid and UltraGridRow. It relies on helpers it calls but does not define here: OpenPurchaseTab, Type, Save, All and CentralDatabase.PumpUntil. I should check that each exists and does what the test expects.

What the test has to pin down is the stored result. The description becomes "Garden hose, 25 m", which shows the save really ran. PriceA is still 19 and Cost is still 7, read back from the Item table, which shows the untouched tabs kept their values.